The history view model does not build, and the history page cannot bind its report panels. The properties for categories, reports, histories and sub-files read and write fields the class does not declare. The page also needs two things it cannot get today: the visibility of the report list and of the lump-sum report list, and a report-origin type it can test. Nothing else about the page should change. The report list should appear only once a sub-file is selected. The lump-sum reports should appear only for sub-files that have them.

The class exposes CategoriesMasculine, the report arrays, AfficherRapportsOutilCalculSommeForfaitaire, the history table and the sub-file selection. Their getters and setters use private fields such as _categoriesMasculine, _afficherRapportsOutilCalculSommeForfaitaire and _sousDossierSelectionne, but this part of the class has no declarations for them, probably not anywhere in the partial class either. That is why it does not compile. I will declare them next to the properties, with the types the properties already return. _rapportsDetaillesOutilCalculSommeForfaitaire starts as an empty RapportHistorique array, so a binding never receives Nothing before a sub-file is chosen. RapportHistorique has the same gap: it needs _estSelectionne, and _estActif starting at True so that a new report counts as active unless told otherwise.

For the panels, the page needs plain Visibility values. I could ask the page to use a bool-to-visibility converter on EstSousDossierSelectionne and AfficherRapportsOutilCalculSommeForfaitaire. Two read-only properties in the view model keep the XAML simple and match how the rest of the view model feeds the page. PanelListeRapportVisibility returns Visible when EstSousDossierSelectionne is true and Collapsed otherwise. PanelListeRapportSommeForfaitaireVisibility does the same from AfficherRapportsOutilCalculSommeForfaitaire. I use Collapsed rather than Hidden so the hidden panels take no space.

Computed properties only refresh if something announces them. The SousDossierSelectionne setter already raises change notices for the report arrays, SousDossierSelectionne and EstSousDossierSelectionne. It will also raise one for PanelListeRapportVisibility. The AfficherRapportsOutilCalculSommeForfaitaire setter only raises when the value really changes, and it will raise PanelListeRapportSommeForfaitaireVisibility alongside its own name. If I skipped either notice, the panels would stay frozen in their first state.

The page also has to tell configured reports, which are produced on demand, from archived PDFs that come from Historique_Affichage. TypeRapport has Autre and DeHistorique. The page calls the archived case Standard when it checks that the file still exists, so Standard is an alias with the same value as DeHistorique rather than a third member. Otherwise a comparison against Standard would never match a DeHistorique report. I will document that on the enum.

In the scenario loop, the For Each variable has no declared type. I will type it as Enums.Scenario.ScenarioValeur. Under Option Infer Off it would otherwise be Object and break the append. Whether scenarios really holds that type needs a quick look where it is declared.

Tests should pin down the following:
- With no sub-file selected, PanelListeRapportVisibility is Collapsed; selecting a row makes it Visible and raises its notice.
- Setting AfficherRapportsOutilCalculSommeForfaitaire to true raises PanelListeRapportSommeForfaitaireVisibility and yields Visible.
- Setting AfficherRapportsOutilCalculSommeForfaitaire to its current value raises nothing.
- TypeRapport.Standard equals DeHistorique.
- RapportsDetaillesOutilCalculSommeForfaitaire is an empty array, not Nothing, on a fresh instance.
- A new RapportHistorique starts active and not selected, assuming the accessors that use those fields elsewhere in the partial class exist.